In the scripted console harness, an exception thrown while simulating a click, scroll or drag currently escapes the command loop and stops the session. In the real game, Unity's event system logs such handler exceptions and play goes on. The harness should behave the same way, so one faulty UI handler does not end a scripted run. There should also be a `where NAME` command that prints the position of every object with that name. It helps debug scenes where several objects share a name.

Right now the command switch calls Click, Scroll and Drag directly. Any exception thrown inside the game's UI callbacks they trigger goes up through the command handler, and probably ends the whole scripted session. That differs from Unity, where the event system catches handler exceptions and logs them. My plan is a small Handle helper that takes an Action, runs it, and sends any exception to Debug.LogException. I wrap only the three UI-input commands in it. I don't catch everything at the command loop level, because a bad command such as a non-numeric argument or a missing object for "move" should still fail loudly. Only the input-dispatch paths should act like the engine. One edge case: words[1] for scroll and drag, and the Number parsing for scroll, now run inside the lambda, so a bad argument there is logged rather than thrown. That seems acceptable.

For "where", I search all Transforms with FindObjectsOfType and filter by exact name. Unlike GameObject.Find, this reports every match, not just the first. It prints each name with its position. The help text needs the new command added. The dealer setup in the other file now makes detail.gameObject the shopUIObject and starts it inactive. A test should check that a handler exception is logged and the next command still runs, and that "where" lists duplicate-named objects.